Pacific time conversion is wrong for part of every year. ToPST always subtracts seven hours, so during standard time (roughly November to March) every converted time comes out one hour early. Times should follow the real US Pacific daylight-saving rules all year. PSTNow should behave the same way.

Today ToPST subtracts a fixed offset of 7 hours, and the comment above it admits that winter times come out an hour early. PSTNow repeats the same constant on its own copy of the logic. I want ToPST to work out whether the given UTC instant falls in daylight saving time. The window runs from the second Sunday of March at 2:00 PST, which is 10:00 UTC, up to the first Sunday of November at 2:00 PDT, which is 9:00 UTC. Inside that window the offset is 7, outside it is 8. I find the start by taking March 8 and rolling forward to the next Sunday, and the end by doing the same from November 1. The roll-forward is (7 − DayOfWeek) % 7, so a date that is already a Sunday stays put. PSTNow then just calls ToPST(DateTime.UtcNow), which gives one source of truth.

I am hardcoding the US rule rather than reaching for TimeZoneInfo. Zone IDs differ by platform, and the hardcoded rule is probably what the rest of this class expects. The edges matter: the check includes the start and excludes the end. Tests should cover 9:59 and 10:00 UTC on the March transition day, and 8:59 and 9:00 UTC on the November one. They should also cover a year where March 8 or November 1 is itself a Sunday, plus plain midwinter and midsummer dates. Callers that relied on the old constant offset probably need a look.